Applications that talk to our SQL Server–compatible layer often build date filters from a .NET DateTime turned into text, such as `DateTime.Now.ToString()` in en-US, which includes a time of day. Against a `date` column, SQL Server converts that text to a date and drops the time, so `where dt='1/2/2025 3:15:00 PM'` finds the rows for that day. Against a `datetime` column the time must be kept. Today these queries do not behave as SQL Server does, so day-based reports, sums and deletes come back wrong. Text compared with a column should convert to that column's type, matching SQL Server.

The existing tests cover serial-number and `Year(dt)` lookups on `SalesRound_tbl`, but nothing compares a `date` column with text that carries a time. The code path that compares a column with a string literal or string parameter still needs a look. My guess is that it either compares the raw text or parses it into a full datetime. In both cases '12/31/2024 3:15:00 PM' fails to equal a stored date of 2024-12-31, while SQL Server would match it. What I need is conversion driven by the column: when one side is a `date` column and the other is character data, the text becomes a date and its time part is dropped. When the column is `datetime`, the text becomes a datetime and keeps its time.

I will not strip the time from every date-like string. That would break the `datetime` case, where `time = '1/2/2025 9:30:00 AM'` has to match an exact stored value. It would also break a typed DateTime parameter. In SQL Server, `dt = @now` with a real datetime value promotes the `date` column to datetime at midnight, so a noon value matches nothing. The conversion should therefore apply only when the non-column side is character data.

Edge cases to handle are the several text formats: en-US `M/d/yyyy h:mm:ss tt`, 24-hour `M/d/yyyy HH:mm:ss`, `MM/dd/yyyy HH:mm`, the compact `yyyyMMdd`, and ISO `yyyy-MM-dd`. The conversion also has to work beyond `=`, for `<` in a DELETE, inside an `IN` list that mixes literals and parameters, and on both bounds of `BETWEEN`. Aggregates such as `SUM` with a `WHERE` clause go through the same comparison, so they should follow once the comparison is fixed.

The test should create an `OutGo_tbl` with a `date` column and insert rows for today and yesterday. It should then check the following. An equality filter with `now.ToString(us)` returns only today's row. A `SUM` filtered by a 24-hour string gives 40.00. Deleting rows where the date is earlier than yesterday-with-time removes 0 rows, because the time is dropped before the comparison. The `IN` list finds yesterday's row. A DateTime parameter at noon matches nothing. A `datetime` row in `SalesRound_tbl` matches an exact AM/PM string together with a `BETWEEN` range whose bounds are in different formats.